Errors from loading system settings from a file only reach the user when some caller happens to wait on the next job through AfterJob, and that hook may report an unrelated job's failure instead. The load error should be shown once, every time.

Right now ReadSystemSettings_tmp has a bare catch that only rethrows, so the worker sees the exception in e.Error. The message is shown only by AfterJob's one-shot RunWorkerCompleted handler, which calls ErrorReportMSG whenever the next finished job has an error. That ties reporting to whoever subscribed, not to the job that failed. If nobody waits, a bad settings file fails silently. And because a busy driver drops the request, the completion AfterJob sees may belong to someone else's task, whose error it would then report.

I will catch the exception as ex in ReadSystemSettings_tmp, call ErrorReportMSG with ex.Message and MsgType.Error, then rethrow with a plain throw. That keeps the stack, and callers still get e.Error. AfterJob then stops reporting, so the message is not shown twice, and I will update both doc comments. Other jobs that relied on AfterJob for their messages probably need a look. A test should check that a broken settings file gives exactly one error message, that e.Error is still set, and that act does not run.